The export test class repeats setup that the other test classes of the program also carry. It starts the program, resets the defaults, points the user's documents folder at a temporary folder and deletes it afterwards, and runs a timer that records and closes message boxes. Its map-drawing helper also writes a macro file by hand before running it. I want this class to use the same shared test setup as the screen-map and data-input tests. Its behaviour should stay the same, and only its export-specific settings and its culture restore should remain local.

Today ExportTests implements IDisposable on its own. Its constructor calls DemarrerProgramme, creates a temporary folder, calls InitialiserDonnées, and clears the macro, multi-display and open-map flags along with FichierFond and FichierStat. It points CheminMesDocumentsRennodex at the folder and starts a 50 ms timer. That timer closes any visible MessageBox window and keeps its control texts in Messages. Dispose stops the timer, restores the saved culture and deletes the folder. The map helper writes carte.txt with EcrireTexte, sets FichierMacro, then calls InclureMacro and ExecuterMacro. ScreenMapsTests and DataInTests hold nearly the same code, so each fix has to be made three times.

I'm moving that shared part into a MustInherit base, EssaiProgramme, next to DemarrerProgramme. It holds the folder, Messages, the timer, EcrireTexte and a helper that wraps macro lines after the "MacroRennodex" header and runs them. I prefer inheritance over a shared fixture object because the tests read Dossier and Messages directly, and the timer's Handles clause needs a WithEvents field in the class that owns it. DataInTests must also answer its own Form7, so the base asks an overridable Repondre before it treats a window as a message box.

What stays in ExportTests is what only exports need. It clears YaInkscape, YaGoogleEarthPro and YaFondCoordGeo and shows Fform1 if it is hidden, because the macro presses the main window's buttons. The base constructor runs first, so these flags are still set after InitialiserDonnées, as they are now. Dispose becomes an override that restores Culture and then calls MyBase.Dispose, which stops the timer and deletes the folder. The map helper passes its FOND, STATIS, map-type, variable and ENREGISTRERCARTE lines to the base's macro helper.

Some details change. The temporary folder prefix becomes "rennodex-" instead of "rennodex-export-". The macro file is named macro.txt instead of carte.txt. Each recorded message now starts with the window's title. This is how ScreenMapsTests already records messages, but ExportTests did not. Any assertion here that compares Messages exactly, or looks for a file by name in Dossier, still needs a look. The helper that finds the single exported file by extension should be unaffected unless an export writes a .txt file. The unused Messages-style imports may also be worth a check.

The existing export tests are the check. They should pass unchanged, which shows the defaults, the documents path and the macro run are the same as before. The culture a test sets should be restored after Dispose, and the temporary folder should be gone.